The intro subtitle script is hard to read. Each iTween call wraps its key/value pairs in an explicit object array inside the hash call, and the script refers to its own object through base.gameObject, so a short animation sequence takes up a lot of noise. I want it cleaned up to the same idiomatic style being applied elsewhere, such as the sprite positioning script. The fade-in, spin, scale, camera shake and delayed splash must behave exactly as they do today, with the same values and timings. Only readability should change.

The subtitle logic starts invisible through a zero-time FadeTo to amount 0. After one second it calls Play. Play fades to 1 over 0.7 s, rotates z to 1830 and scales from 10 with easeInOutExpo, and shakes the main camera at a 1.9 s delay. Each of these tween calls also has a 1 s delay, except the shake, whose own delay is 1.9 s. A two-second delay then triggers the splash, but only if gameplay.gameState is still INTRO. None of this is wrong. The trouble is that every iTween.Hash call spells out a new object[] initializer, and the script uses base.gameObject and base.gameObject.transform where plain member access reads better.

iTween.Hash is probably declared with a params object[] parameter, so the key/value pairs can be passed straight in and the compiler builds the same array. I need to confirm that signature before I rely on it. The base qualifier does nothing because MyMgr does not hide gameObject, so this.gameObject is the same object. I can also shorten base.gameObject.transform to this.transform, since both give the component's own transform. I am keeping the this. prefix instead of dropping the qualifier completely, so the file matches the companion cleanup in SpriteToText, which swaps base.transform for this.transform and uses plain Position.

There are edge cases. The values have to keep their exact types: the floats and the EaseType enum get boxed as before, and the Vector3 shake amount stays a Vector3. The key order has to stay as it is. A manual check should confirm that Play still runs at one second and that the subtitle fades and spins in at two. It should also confirm the camera shake at 2.9 s, and that the splash fires only when the state is still INTRO.